In the directory-path code, the For loops over directory tokens use a counter `i` that is never declared at the loop. The loop variable should be declared with an explicit type right at the loop, so each loop clearly owns its counter and cannot pick up or change an outer variable by accident.

Two loops walk the tokens of a path such as "{ HOME A B }". One goes from index 2 to Length - 2 and adds each subdirectory name as a global name of type 6. The other goes from 1 to Length - 3 and builds the parent path string. Both write `For i = ...` with no declaration, so `i` binds to whatever `i` is in scope. If nothing is declared, it relies on implicit typing. Either way it is unclear which variable the loop changes. I will write `For i As Integer` in both loops, so each loop gets its own counter scoped to the loop.

I first need to check that no `i` is declared earlier in this procedure, because that would clash. I also need to check that nothing reads `i` after the loops. The loop bounds stay exactly as they are, so behaviour should not change. The same fix applies to the `depth` loop in the preference form.

A test should show that "{ HOME A B }" still yields HOME plus A and B as global names, and that the parent path string stays "{ HOME A }" apart from spacing.